The branch-code generator in the branch service hardcodes its attempt limit of 1000 in two places: the loop that tries numbered candidates and the fallback call made after the loop. The project already keeps branch-code constants in a shared place. The limit should come from there, so that the two uses cannot drift apart and changing the limit needs only one edit.

Right now the method builds a cleaned base from the name and loops with `deneme` from 1 while it is below 1000. For each value it makes a candidate and returns the first one that `KodKullanimdaMiAsync` reports as free. If every candidate is taken, it calls `SubeKoduUretici.Uret(bicim, ad, 1000, istekTarihi)`. Both places rely on the same literal. The loop's exclusive upper bound and the fallback's attempt number are meant to be the same value: the fallback is the first attempt the loop never reaches. If someone edits one literal and not the other, that link breaks without any warning.

I'll add a using for `Mellanex.Restoran.Application.Constants` and put `SubeKoduSabitleri.DenemeSiniri` in both places. Using one symbol for both keeps them in step. A new private field in this class would only duplicate something the shared constants class is already there for. I still need to check that `DenemeSiniri` equals 1000. Otherwise the upper bound changes, and so does the number passed to the fallback, even though this is meant to be a pure refactor. The nearby comments still say "999" and "1000" literally, so they will go stale if the constant ever changes. A test should fill every candidate and check that the fallback uses the constant's value as its attempt number.